The test dummy's actor number, -1000000, is written out as its own private constant in several classes: the rope debug report, the actor state lookup and the rope force code. Nothing keeps these copies in agreement. If one copy changes, the dummy quietly stops being recognised in one place while the others still know it. There should be one shared definition of the dummy's id that every part uses. Nothing visible should change: the dummy still shows as "капсула", stands or falls as before, and takes rope force as before. Some local names here are also unclear and should say what they hold.

Today `RopeDebugReport`, `ActorStates` and `RopeForces` each declare `private const int DummyActor = -1000000`. `ActorStates` uses it to report the dummy's footing and rope point. `RopeForces` uses it to resolve stability and sum link tension for the dummy. The debug report uses it to label the dummy "капсула" in the name lookup, before the room lookup. The value only works because all three copies match. The `ActorStates` comment also relies on it being negative, so the `actor > 0` checks treat the dummy as a non-player.

I'll put the id in one public place, `TestDummy.Actor`, and point all three classes at it. I'll drop the private constants instead of leaving them as aliases, so a stale copy can't survive. The value stays the same, so the negative-id assumption in `ActorStates` still holds. The comment describing it should live with the shared definition. Other files may also compare against the literal, so I'll search the project for -1000000 and `DummyActor` and move any I find to the shared id.

While I'm in the report, I'll rename some locals. The `unity` local holding `local.data.avarageVelocity` becomes `velocity`, because that is what it is. It feeds the header's speed and vertical readout and is passed into `AddOwnLink`. The anchor check before the early return calls `AnchorActors.IsAnchor(partner)` again. I believe `AddOwnLink` already holds that answer in a local `anchor`; if so, I'll reuse it so the two can't disagree. I'll confirm that local exists and is computed from the same `partner` before relying on it. Separately, in `HudPlacement`, `betweenRight` and `betweenLeft` become `anchorRight` and `movedLeft`, which name whose edge each one is. The offset math does not change.

Tests should fix behaviour, not names. With the dummy id, `FootingOf` should return only Standing or Airborne, following the dummy's grounded state. The rope-point lookup should give zero and false while the dummy is unplaced. The debug name lookup should return "капсула". `RopeForces` should still apply tension to the dummy for each link that contains it. A test that the shared id is negative would guard the non-player assumption.